The automatic geometry join can only run from inside the AutoJoin window. Finding the intersecting pairs for a category row and joining them are mixed in with the progress bar and the dialog's checkboxes, so nobody can check which elements get joined without opening the dialog in Revit. I want this work to run for one row against a document, with "only overlaps" and "overwrite" passed in as plain options. Then tests can confirm on a small model that elements which overlap get joined and elements that only touch do not. The dialog's behaviour must stay the same.

Right now `joinCategory` does everything inside the window. It builds a `CollectorToSolids` over the active view and runs an i/j loop that tests each unordered pair once. It skips furniture, keeps a pair only when its two elements fall in the row's two categories (in either order), and adds pairs to a list. Then, if the document is writable and no transaction is open, it opens a `TransactionGroup` and works through the pairs. Each pair gets at most two attempts. Wall pairs that are already joined only have their order switched. Overwrite mode unjoins first. `needSwitchOrder` decides the final order, and a cancel skips the group's final commit. The helpers `isIntersect`, `getSolids`, `needSwitchOrder` and `skipJoinIfWallsConnected` are private to the form. The progress bar is updated directly inside both loops.

Nothing here depends on WPF except the progress updates and the reads of `cbOnlyOverLaps` and `cbOverWrite`. That coupling is why none of it can be tested. I'll move the work into a plain class that takes only the `Document`. It will expose `FindPairs(cats, filter, onlyOverLaps)` and `Join(list, cats, overWrite)`, plus a `Progress` action that the window hooks to increment `pgProgress` and refresh the layout. The private helpers go with it unchanged. I considered making the helpers static and leaving the loops in the form, but the loops are exactly what needs testing, and the progress calls are the only part that belongs to the UI.

I'll keep one inconsistency out of the new code. The collector is always built with `onlyOverLaps: false`, while the intersection test receives the checkbox value. I'll pass the option through to the collector as well. With it set, the collector drops solids that have no volume, and drops elements left with none. `isIntersect` already skips zero-volume solids, so such elements could never form a pair anyway. This should change only how much work is done, not which pairs come out.

The progress handling needs care. `func2` is currently called right after the group starts, presumably to reset or resize the bar before the join phase. I'll call it in the window before `Join`, under the same conditions that `Join` checks: document not null, not read-only, not modifiable. That way it fires in the same cases as before. The per-iteration `pgProgress.Minimum = 0.0` goes away; I still need to check that the bar's minimum is set elsewhere. `Join` will return the count of pairs it joined or reordered. The window can ignore it, but it gives tests something to check.

Separately, the constructor calls `initForm()` before `autoJoinItems` exists and before `DataContext` is set. `initForm` probably fills that collection. It returns early while the document is null, which is why this hasn't failed yet, but the order is fragile. I'll move the call after the collection is created. I'll also note in its comment that the command calls it again once it has set the document; that caller still needs a look.

The tests should build a small model: two crossing walls standing in a floor, and a third wall resting on the floor's top face. Rows should be saved and read back the way the window stores them, then joined through the new class. They should pin down that the overlapping walls join with the floor and the crossing walls join with each other. The wall that only touches the floor should stay unjoined, because an intersection must have positive volume. Same-category and furniture exclusions are worth covering as well, along with overwrite mode.